In the property setters for the toolbar and the terminal rich text box, the second event handler delegate is held in a local called `handler1`. That name says nothing about which event it serves, so readers have to trace each use to see it is the button-click or key-press handler. Give these locals names that describe their events, with no change in behaviour.

The `tbToolbar` setter builds two delegates before it detaches them from the old control and attaches them to the new one. The first is `handler` for `MouseEnter`, bound to `mnuComm_Click`. The second is `handler1`, a `ToolBarButtonClickEventHandler` bound to `tbToolbar_ButtonClick`. The `rtfTerminal` setter follows the same pattern: `handler` is the `KeyDown` delegate and `handler1` is the `KeyPressEventHandler` for `rtfTerminal_KeyPress`. The numbered suffix is the only problem. It hides which event the delegate belongs to. I'll rename the second locals to `buttonClickHandler` and `keyPressHandler`, and I'll update each unsubscribe and resubscribe in the same setter so the `-=` and `+=` still refer to the same delegate.

I'm keeping `handler` as it is. That limits the rename to the vague numbered names, and each setter still reads clearly because its other delegate now has a descriptive name. These are locals scoped to each setter, so nothing outside them can depend on the names. Other setters may use the same `handler1` pattern and are worth a look separately. Behaviour doesn't change, so no new test is needed. The main thing to check is that the code compiles and that swapping either control still detaches and reattaches both events.